For owner SIESH, barcode data is loaded only for each detail line's own SKU_ID. Lines that carry an alternative code in LOT_ATTR01 get no barcodes for that code, so alternative codes are reported without barcode information. Barcodes for those alternative codes should be loaded as well.

Right now skuIds_SIESH collects the distinct SKU_ID values of detail lines whose SKU_OWNER_ID is "SIESH", and sku_barcode rows are queried with that list plus the same owner. The comment says barcodes are loaded for SIESH because alternative codes are reported for that owner. But the alternative code seems to sit in LOT_ATTR01, and that value never reaches the query. Any barcode keyed by the alternative SKU is missing from skubarcodeList_SIESH. I'll widen the id list instead of running a second query. That keeps one round trip, and the later lookups work unchanged on one list.

I'll append the LOT_ATTR01 values of SIESH lines to the SKU_IDs before Distinct. Null or empty LOT_ATTR01 values need filtering so blanks don't land in the Contains list. A value equal to a SKU_ID collapses under Distinct. How the later code maps barcodes to lines still needs a look, to confirm it actually looks up by LOT_ATTR01. A test should check that a SIESH line with LOT_ATTR01 set gets that code's barcodes. It should also check that an empty LOT_ATTR01 adds nothing, and that non-SIESH lines are unaffected.